The save-file readers and a couple of LINQ calls in ControlMain are harder to read than they need to be. Every check of a file's length against zero spells the zero as a long literal, and the `Count` calls on JSON tokens spell out the element type even though it can be inferred. Nothing is broken. I'd like these written the plain way a person would write them, with exactly the same behaviour: same defaults for empty files, same word lookups, same sort order. Other scripts in the project are getting the same kind of tidy-up.

Each persisted setting (unlock level, gold, reset count, hints, magnifier, theme, theme unlocks, music, sound, completion, new themes, ads) is read the same way. The method opens a FileStream with OpenOrCreate and checks `fileStream.Length > 0L`. Only when that holds does it read bytes and parse them. Otherwise the method returns its default: 0 for most counters, 100 for gold, true for music and sound, false for completion, and fixed-size bool arrays for the theme lists. Apart from these, there is `source.Count<JToken>() > 0` in the word-existence check and `list[j]["MeaningList"].Count<JToken>()` in the ordering loop.

The need here is readability, not a defect. `FileStream.Length` is a long. Comparing it with a plain `0` widens the int constant to long at compile time, so `> 0` and `> 0L` compile to the same comparison. The suffix only adds noise, and it appears in a dozen nearly identical blocks. The explicit `<JToken>` on `Count` is also redundant. In the word check, `source` is declared as `IEnumerable<JToken>`, so inference picks `Enumerable.Count<JToken>`. In the sort loop, the indexer returns a JToken, which probably enumerates as `IEnumerable<JToken>`. Inference should land on the same overload there too, but I'll let the compiler confirm there is no ambiguity with any other `Count` extension in scope.

I considered going further: replacing `Count() > 0` with `Any()` in the word check, or folding the repeated read-and-parse blocks into one helper. Both change which code runs or how the class is shaped. This pass is meant to be purely cosmetic, so a reviewer can check it by reading, without reasoning about new behaviour. So I only drop the suffix and the type argument and leave the structure and logic alone.

For edge cases, an empty or freshly created file still has length zero, so every reader still skips the branch and returns the same default as before. The music, sound, completion and ads readers still allocate a one-byte buffer, and the others still allocate `fileStream.Length` bytes, since that code is untouched. The sort loop still swaps when the earlier entry has fewer meanings than the later one, because the `<` comparison is unchanged. It should therefore produce the same ordering, including for entries with equal counts, which are not swapped.

Other files get the same sort of tidying. In GameCore, a `StringBuilder` alias is replaced by a plain `using System.Text`. In ImageQuad, a `temp` vector used for the Bézier control point becomes `path`, and a one-use `temp` holding the bonus button's position is inlined into the `SetTargetPosition` call. The arithmetic there is unchanged. Nothing else depends on the literal forms in ControlMain, so no callers need updating.

A test should mainly show that behaviour is identical. The project has to compile with no new ambiguity errors on `Count()`. Each reader should return its documented default when its file is empty: 100 for gold, true for music and sound, a 16-slot array for theme unlocks, and `themeCount` entries for new themes. Each reader should return the parsed value when the file has content. The word-existence check should still answer true for a word in `jArray` and false for one that isn't. Sorting a small list by meaning count should give the same order before and after.